Personal Data Librarian has two problems. Once the user drags the splitters or resizes the window, there is no way to get the layout back to how it looked at startup. Also, turning "watch My Documents" on or off only flips the menu checkmark; it does not start or stop the actual watching. The user needs a working "restore default layout" command. The My Documents watching also has to match the saved setting at load and follow every toggle.

The constructor already records each resizable control's size into paired Old/Current fields, such as OrganizeGroupBoxOldWidth and ItemViewOldHeight. The resize logic keeps overwriting those fields as the user drags, so they cannot serve as defaults. I'll add one more set of fields next to them: ClientSizeWidth/Height plus the widths and heights of the group boxes, standard boxes, item views and help panes. These capture the designer layout once, at startup. A reset menu handler can then put back the ClientSize and each control's size, and write the same values into the Old and Current fields so later resize arithmetic starts from a consistent base. It should also re-read the tab page size into the FilterTabPage/OrganizeTabPage Old fields.

For watching, load sets AutoloadMenuItem.Checked from WatchMyDocuments but never touches a watcher. I'll create DocumentWatcher on My Documents with subdirectories included, and at load set its EnableRaisingEvents to WatchMyDocuments right after the checkmark. The autoload toggle handler must set it the same way.

Tests should pin down three things. After a resize followed by reset, every control returns to its startup size. Toggling autoload switches DocumentWatcher.EnableRaisingEvents. A fresh start with WatchMyDocuments off leaves the watcher disabled.